When a table is loaded through the text path (the Init overload that takes fileName and fileContent) while key-only reading is enabled, rows keep only their keys. GetConfig then tries to seek into m_tbf, even though the text path has no binary file behind it, so those rows never come back complete. Rows loaded from text content should be returned whole by GetConfig.

In the text Init, each row is read with that.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key fields are parsed, and the item just records item.Line = m_tf.CurrentLine. The doc comment already says the text path keeps no usable Line for GetConfig, which always seeks in m_tbf. So the lazy-load path looks in the wrong source for rows that came from text, and those rows stay partly read. The cleanest fix is to make text loading eager. I will always call ReadItem with false, and in the key-only branch also set item.ReadAlready = true, which probably tells GetConfig to skip the seek. I keep item.Line for bookkeeping.

I prefer this to teaching GetConfig to re-read from m_tf. The text file is read forward once, and seeking back through it would be fragile. The cost is memory, since every row is read fully, but text loading is probably a tool or debug path. I still need to confirm that GetConfig really checks ReadAlready before it touches m_tbf, and I will update the comment to match. A test should load a table from text content with key-only reading on, then check that GetConfig returns rows with every field filled and never uses m_tbf.